The event provider classes for the COM control's connection points still carry leftover scaffolding. Init fetches the connection point through a throwaway local, and the add-handler paths pass a separate cookie variable to Advise and then copy it into the sink helper. I want these paths simplified to say directly what they do, with behaviour unchanged. They are hard to read as they are, and they are repeated across several event providers.

Right now Init declares a local UCOMIConnectionPoint tmp set to null and passes it as the out argument of FindConnectionPoint, then assigns it to m_ConnectionPoint. The handler-registration path does something similar. It creates a sink helper, declares int dwCookie = 0, calls Advise with it, and copies the result into aEventSinkHelper.m_dwCookie. Both detours add nothing. An out argument can be a field, so I can pass m_ConnectionPoint and aEventSinkHelper.m_dwCookie straight to the calls. The field types probably already match the out parameters, since the current code assigns between them without casts.

One edge case is ordering. With the temporaries, the fields only change after the call returns normally. With direct out fields, the callee writes them during the call. That matters little here, because the callee either assigns them or throws. This matches the sibling ListFeatures provider, where the same cleanup applies to both its add paths. A test should register a handler, confirm that the cookie stored on the helper is the one Advise returned, and confirm that removing the handler unadvises it.